The UI tests for the immigration screens do not exercise two everyday user actions. On the temporary/permanent residence form, nobody checks what happens when the legal representative's search is pressed with no procedure selected. On the queue screen, nobody checks that clearing the form after sending a number to the queue leaves the queue intact and still previewable. Both paths should be covered so regressions are caught.

In the first scenario the test presses CmdGrabar_Click with no calidad migratoria chosen, reads the warning from label1, and then moves on to a fresh FrmPermTempPermVen. The intercepted messages come out as exactly two "Registro Grabado." entries. I want the same form instance to also press btnRepLegal2_Click right after the failed save. There is no procedure loaded at that point, so the legal representative's search should refuse with "No existe ningún Trámite seleccionado". That message goes through the same capture as the others, so it probably lands first in vistos.Mensajes, ahead of the two saves. The expected array therefore has to grow to three entries, in that order. That pins both the guard and its exact text.

In the queue scenario, the test currently ticks chkCE_Cola, sends the number with cmdEnviarCola_Click, and goes straight to selecting the first row of grdColaCE and previewing it. A real user clears the form before typing the next number, so I'm adding cmdLimpiar_Click between sending and previewing. If clearing wiped the grid, Rows[0] would throw and the test would fail. Keeping the existing preview call after the clear asserts that the queue survives cmdLimpiar. I'm not adding separate assertions, because the later steps already depend on that state.